The animated line bodies show the wrong sprite-sheet frames. The texture offset picks the wrong column and row, so the animation jumps across cells or samples off the sheet, especially when the sheet is not square. Each frame should map to its own cell, left to right and top to bottom.

Today, for each LineRenderer in Bodies, the offset is built from m_textureCurrentFrame and texTile, which is TextureTile or TextureEndTile depending on IsActivated. The column uses frame % texTile.y, but the column count is texTile.x. The row uses (frame + 1) / texTile.x with no flooring. So the V offset drifts by a fraction every frame instead of stepping once per row, and on non-square sheets the column wraps at the wrong count.

The fix is to compute the column as frame modulo texTile.x. The row is floor(frame / texTile.x). The V offset is then 1 minus (row + 1) times normalizedCell.y, so frames are read from the top row down. I use Mathf.Floor explicitly because the operands are floats, probably, and plain division would keep the fraction. The scale setting stays as it is.

Edge cases: the last frame of a row, and the first frame of the next row, which must step down exactly one cell. I should check that frame counts never go past texTile.x * texTile.y. A test should assert exact offsets for a non-square grid such as 4×2.